The calendar window no longer builds, because shared APIs it depends on have been renamed elsewhere. The recurrence flag on events and the named message argument of the info bar's Show method have changed. The calendar view model needs to follow these names so that deleting recurring events and showing info messages keep working as before.

The view model still uses the old names. `DeleteOccurrence` branches on `ev.IsSeries` to decide whether to ask the user about the whole series or a single occurrence. Both `ShowReadOnlyHint` and the clear-calendar success message pass their localized string to `Info.Show` under the named argument `text:`. The event type now calls its recurrence flag `IsRecurring`, and the info bar's Show method names that argument `message:`, so these call sites no longer compile. This is a rename only and does not change behaviour. I switch the condition to `IsRecurring` and the named arguments to `message:`. I don't want a compatibility alias on the event type or the info bar, because keeping two names would let drift creep back in.

It's probably worth checking that `IsRecurring` means exactly what `IsSeries` meant, i.e. true for the master and for its occurrences, so the series-choice dialog appears in the same cases. I also need to search other view models for `text:` in `Info.Show` calls. A test should confirm that deleting an occurrence of a recurring event still offers the series choice, and that a one-off event is deleted without it.